The client proxies for the folder and entity service calls work out which binding to use, but that binding is never handed on with the call. The description of each call carries only the address, the method name, the return type and the parameters. So the configured binding is probably ignored when the request is sent. This affects GetMyRootFolders, GetSubFolders, SearchSubFolders, GetParentFolders, GetAllEntities, GetActionsForAnyEntity and the rest. Every outgoing call should use the binding that was chosen for it, alongside its URL. Endpoints that need non-default transport or size settings then behave as configured.

Each proxy method in this file follows the same pattern. It creates a new TorveNor.SL.WCFCallInfo, sets ServiceUrl from Url, sets MethodName and ReturnType, and builds a list of WCFCallParameterInfo. A local `b` is already in scope at each of these sites, and in one place the comment says "Binding takes effect on the next call." The binding exists, but nothing on the call info refers to it. Whatever executes the WCFCallInfo therefore gets an address but no binding. It probably builds or picks a default one, so timeouts, message size limits or security mode set up for that endpoint do not apply.

The cause is simply a missing assignment. The call info is the only thing passed on to the invoker, so anything left off it is lost. The fix is to set the binding on the call info, right next to ServiceUrl, in every method here. That covers GetMyRootFolders, GetMyRootFoldersForTree, GetSubFolders, SearchSubFolders, SearchForSameFolderBehaviorType, GetSubFoldersForTree, GetParentFolders, GetAllEntities, GetDescriptionForAnyEntity and GetActionsForAnyEntity.

One option I can see would be to have the invoker look up the binding from the URL itself, so call sites don't change. I don't want that. The proxies already resolve Url and `b` together, and splitting that decision between two places would let them drift apart. Another option is a constructor or factory that takes both values. That would touch every creation site anyway, and it breaks with how these sites already set properties one by one. Assigning the binding right after ServiceUrl keeps the pair visible together and matches the existing style.

This isn't limited to this file. The same gap exists in the APIService proxies (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the Module and Modules services, the profiler control, the database integration definition services, the Hints proxy, PortalLock, and the other folder proxy that packs SaveFolderWithData and CreateFolderBehaviorActionFlow onto single lines. Each has its own local name for the binding: actualBinding, myBinding, theBinding, binding, usedBinding, finalBinding, `b`. I need to use whichever one sits next to the URL variable at that site. Changing only this file would leave the other services behaving the old way.

For edge cases, I need to check what the invoker does when the binding on the call info is null. If any path can leave `b` unset, that path should still fall back to today's behaviour and not fail. In the Hints proxy the call info is rebuilt on every retry attempt, so the binding is set again on every attempt too, and a retry can't lose it. The comment about the binding taking effect on the next call suggests `b` can be replaced between calls. Reading it when the call info is built, rather than caching it earlier, is the right moment.

A test should put a recognisable non-default binding on the proxy and intercept the call info that reaches the invoker. It should assert that the call info carries that same binding object along with the expected URL and method name. Running that check across each method in this file would catch a site that was missed. One case with a null binding should confirm the fallback still works, and one retry-path case in Hints should confirm that every attempt carries the binding.